On the website install page, the required and optional member-registration field lists (lbbx and lbxt) are still filled from an old MemberRegister/MemberInfo layout with a genre attribute. Region.xml now describes the fields as UserRegParams/Param entries with an isnull flag, so the lists probably end up empty or wrong. The lists should read the current layout and split fields by that flag. Each item should show the field's text and also carry the field's name, so a selection can be mapped back to the real field.

Right now the page loads Region.xml twice and runs two XPath queries: one for MemberInfo nodes under MemberRegister with genre='Necessary', one for genre='Choice'. For each match it walks descendant elements, with the flag set to false so the matched node itself is left out. Each child's text goes into lbbx or lbxt as a plain string, so the list item's value is the same as its text. The file now uses UserRegParams/Param, and the required/optional split is the isnull attribute. I'm taking isnull='1' as required for lbbx and isnull='0' as optional for lbxt. That matches the existing comments, but it's worth checking against the file, because "isnull" could easily be read the other way.

The field data now sits on the Param element itself, not on child elements. So I need the descendant walk to include the node itself. I'll switch the flag to true rather than drop the loop, which keeps the change small. If a Param ever gets child elements, those would be added too, so I should probably confirm that Param is a leaf. Each item becomes a ListItem with the element's text and its name attribute. GetAttribute returns an empty string when the attribute is missing, so nothing throws, but the value would be blank. Any code that reads these list values later should be checked, since the values change from display text to field names. A test should pin down that a Param with isnull='1' lands in lbbx with the right value, and that isnull='0' lands in lbxt.